In the pause menu, the sound toggle buttons light up the wrong way. Turning sound off highlights the "on" button, and turning it on highlights the "off" button. The highlighted button should match the actual sound state, so players can tell whether sound is on.

The toggle method takes a num argument. When num is 1, it disables the Sounds object and saves "Sound" as 0, so sound is off. In that same branch, it paints soundON in the bright yellow (255, 255, 24) and soundOFF in the grey (101, 101, 101). The other branch re-enables Sounds and saves 1, but greys soundON and lights soundOFF. The audio state and the saved preference are both correct. Only the colours are swapped, so the highlight always shows the opposite of what is happening.

The smallest fix is to swap which Image gets which colour in each branch and leave the audio and PlayerPrefs logic alone. I could instead rename the fields or reassign the references in the inspector, but the names already describe the buttons, so that would hide the bug rather than fix it. If any startup code sets these colours from the saved "Sound" value, it probably needs the same check. A test should confirm that after turning sound off, soundOFF is yellow and soundON is grey, and the reverse after turning it on.